The batch license upgrade misreports what happened, in several ways. On a normal run, subscribers get the completion notification twice: the second time with no arguments and after the tree refresh. If an exception escapes the upgrade, the view never gets an "ERROR" completion and the message never reaches the collected error text. A serial such as "1234-0" is treated as part of batch "123". Server progress steps are counted twice. An early failed row in the uninstalled pass is forgotten if a later row succeeds. The view needs one accurate completion per run, with failures kept.

In ManageBatchUpgradeLicenses, the try block raises UpgradeProcessComplete with this.eventArgs when it finishes. The finally block then raises it again with null arguments, after TreeRefreshEventHandler. A normal run therefore reports completion twice, and the last thing a subscriber sees is a null event. When an exception reaches the catch, the code only logs it and copies the message into progressMessage. Nothing sets "ERROR", nothing appends to errorMessages, and the only completion that follows is the null one from finally. A realistic case is a view handler for UpgradeProcessValue that throws because it touches controls from the wrong thread. The run then ends with no failure reported at all.

My fix is to let the catch own the failure. It appends the message to errorMessages, sets LicenseUpgradeMessage to "ERROR" and raises UpgradeProcessComplete with those args. The extra raise in finally goes away, so finally only refreshes the tree. Every path then raises completion exactly once, followed by the refresh. I could keep a single raise in finally and decide success or error there. But the try block already raises on its own paths, so that would mean rearranging code that works; adding the raise to the catch is the smaller change.

The batch lookup uses a substring test: a.SerialNumber.Contains(prefix of item's serial). So "1234-0" joins batch "123". The sibling lookup further down already compares the exact text before the first '-', so I make batch membership do the same and update both comments. The assigned-license lookup has the same substring test against serialNumber. I switch it to comparing that row's prefix for equality. This assumes callers pass the bare batch key and not a full "NNN-n" serial; I still need to check the call sites. A serial with no '-' still works, because Split returns the whole string.

In the server branch, RefreshServerStatus receives count by value and reports two steps starting from it. The loop's counter never moves past those steps, so the next progress values repeat them. Adding two to count after the call keeps the counter in line with what was reported. Changing the method to take a ref would also work, but it would touch its signature and any other callers.

In the uninstalled-license pass, each row assigns errorData from UpdateLicensesStatus, so the final check sees only the last row. If an earlier batch failed and a later one succeeded, the pass reports success. I keep each row's result separately and append only non-empty ones to errorData, joined with newlines. The pass then fails if any row failed, and all the model's texts reach errorMessages with the summary line.

The existing test's expected sequence loses its trailing "complete " and becomes "complete ", "refresh ". The failure-path assertion should cover the whole tail: "failed", "complete ERROR", "refresh ". New tests should check three things. A throwing progress handler must produce exactly "complete ERROR" then "refresh ", with the exception text in ErrorMessages. A first queued batch that has left the inventory must still fail the pass even when a second batch upgrades. A serial that merely contains another batch key must not be pulled into that batch.